The test method names in the start, stage, stage-end and social test classes all begin with a job number such as J1_, J24_ or J41_, and some class summaries name number ranges like "J20-J27" or "J35 to J40 and J43". Those numbers point at a list that a reader of the tests doesn't have. They add noise to test runner output and have to be kept in step with the list if it ever changes. Each test name should say only what the test covers, and the summaries should describe their area in words.

Every fact in the start test class carries a job prefix: J1 for the first start, signed in or not, J2 for the returning start, then J3 through J7 for the cloud profile, pause and quit, reset, the download screen and the XP table, and finally J41 and J42 for remote stats and the debug clear. The rest of each name already describes the behaviour, for example FirstStart_WritesTheDefaultProfileAndLoadsBootCamp. So the prefix tells a reader nothing beyond a cross-reference. Where two tests share a number, like the two J41 remote stats tests, the number doesn't separate them anyway. The descriptive tails do that.

The change is to drop the leading "Jn_" from each method and keep the rest of the name exactly as it is. I considered rewording names while I'm here, but that would mix two changes and make the rename harder to check. Even the odd spelling in CheckpointSavesAndRReloads stays as it is. I also considered collapsing the shared-number pairs into a single test. I don't want to, because they test different rules. Once the prefix is gone, names such as RemoteStats_EachWorksheetAppliedAndTheIconShown and RemoteStatsRules_... are still distinct, and so are DeathMenu_ThenRespawnReplaysTheStage and LastLifeOffersAnAd_.... I need to check that no two stripped names collide inside one class. In the classes I'm touching they don't.

The same treatment applies beyond the start tests. In the stage tests, J20 to J27 go, and the summary "Playing a stage, J20-J27: ..." becomes "Playing a stage: ...". In the stage-end tests, J28 to J34 go, and their summary now says "checkpoints to stage ends" in place of "J28-J34". In the social tests, J35 to J40 and J43 go, and the summary says "each job" in place of the list of numbers. Other test files probably carry the same prefixes, and I should sweep the project for "J" followed by digits and an underscore in test names and comments. Anything that filters tests by those prefixes, such as CI scripts or docs, would also need a look. I don't expect xUnit itself to care.

Because these are plain public methods marked [Fact], the rename changes nothing about discovery or behaviour. The test bodies, including the World.Fresh(), Boot(), Serve(...) and Play(...) setups and the assertions, stay the same. No production code moves.

There is nothing new to pin down with a test. What matters is that the suite still discovers and runs the same number of facts under the new names. A build confirms there are no duplicate method names, and a test run confirms that the counts and results match what they were before the rename.